In the instruction machine's end-of-block cleanup, the local variables holding the success flag and the two saved responses have cryptic names (succ, intResponse, intResponseEx). This makes it hard to tell which response is the caller's and which is the execution result. Rename them for readability, with no behaviour change.

The method runs Cleanup(), which pops every interrupt context. It then records whether currentInstructionExecutionResponse succeeded and keeps both responses in locals before clearing the fields. If the caller's response is still CallResult.Undefined, it copies in the execution result, and finally it raises Ended with the success flag. The logic is fine, but the names intResponse and intResponseEx suggest "interrupt" or "internal" and do not say which one belongs to the caller. The "Ex" suffix hides that it is the execution response.

I'll rename them to succeeded, callerResponse and executionResponse so they match the comment about the caller's response keeping its result. All three are locals inside this method, so nothing else needs updating. Ordering stays exactly as it is: the success flag is captured before the fields are nulled, and Ended still fires with the same value. Existing tests covering the Undefined-versus-preset result handoff and the Ended argument should pass unchanged.